The controller seeds the session's person list in two places: when the session has no list yet, and when a post arrives with no list. Each place copies the list and sets the next code separately. Both paths should share one seeding routine so they cannot drift apart.

The getter that reads Session["persons"] handles a missing list by copying Person.InitialPersons into the session and setting Session["PersonNextCode"] to the highest seeded code plus one. The post action does the same when the view model arrives with no list, only it also assigns the copy to vm.AllPersons. The two blocks match in meaning but are written differently, so changing how seeding works means editing both. I'll move the copy-and-number logic into one private method that stores both session values and returns the new list. The getter and the post path then just call it, and the post path assigns the result to vm.AllPersons.

Both callers should still get a fresh copy, not the shared InitialPersons instance, and the next code still comes from the maximum Code. That relies on InitialPersons being non-empty, as it is today, since Max throws on an empty list. A test should check two things: an empty session and an empty post both yield a list equal to the seed, and the next code is one past its highest code.